A reward dialog that opens after a trophy's reward dialog has been shown and collected does not reliably show its own content. An event's present reward should say the event was mastered, and a plain-quantity reward should show its own message and pay out on collect. Players should never see leftover trophy text.

Raising cash to 1000 earns a trophy whose dialog is collected with ButtonCollect. A later reward dialog, whether an event's present from CreateRewardDialog(PresentTag.LARGE, Current) or plain quantities from the code hunter, appears on that same dialog. The likely cause is that the dialog object is reused and the trophy path sets the message text (and maybe other state) that the later paths do not overwrite or reset. Each creation path should fully set its own message, not rely on defaults from a fresh instance. That keeps the existing dialog handling instead of forcing a new dialog every time.

Both variants need coverage, and the plain-quantity one should also check that the payout still happens. The present-size case lives in the event tests. It opens the market, triggers and collects the trophy, starts CLEANING_DAY, creates a LARGE present reward for the current event, and asserts that the screen shows a Message beginning "You have mastered the event "Cleaning day"".